The contact form in the backend order orchestrator is hard to read because of poor naming. The flag that says whether the contact's email address is on the block list is called just `r` in both the overview and the person rendering paths. The alias for the `ACL.NUI.Styles` namespace is `NeoStyles`, which does not match the namespace it points to. I want these names to say what they mean. Behaviour and rendering must stay exactly the same. This is part of a wider naming cleanup across the backend UI code.

Right now `RenderOverview` and `RenderPerson` each ask `Projection<EmailProjection>.Instance.IsBlockedEmailAddress(EMail.Value)` for a boolean and store it in a local called `r`. Further down, that `r` decides whether `Translation.ReviewMailDisabled` is shown with the small-text and error-message styles, or whether null goes in its place. A reader has to scroll back to learn what `r` means. At the top of the file, `using NeoStyles = ACL.NUI.Styles;` adds a second name, "Neo", for a namespace that is really NUI. Its only use in these methods is `NeoStyles.ML2` as the first argument to the `Row` in `RenderPerson`.

There is no real defect here. The need is readability. The names don't say what the values are. Sibling files are getting the same kind of fix: `align` becomes comments, `theme` becomes button text, `styleAndRender` becomes result type, and `isDeposit` becomes `isRedeemed` where it tracked redemption. This file should match that. I'll rename `r` to `isEmailBlocked` in both methods, so the ternary reads on its own. I'll rename the alias to `NUIStyles` so it lines up with `ACL.NUI.Styles`.

I did think about pulling the duplicated blocked-email lookup into a shared property or helper, since both methods compute the same thing. The code almost invites it. I'm not doing it. It goes beyond a rename, it would change where the projection gets queried, and the sibling changes stay with local renames and dropped casts. Dropping the alias and writing the full namespace would also work, but the alias keeps style references short. Keeping an alias, just named correctly, is the smaller edit.

The main risk is missing a use. Every reference to `NeoStyles` in this file has to change, or it won't compile. I need to search the whole file, not only these two methods, because other render code may use it too. `r` is local to each method, so renaming it can't leak anywhere else. I'll also check that the new name `isEmailBlocked` doesn't clash with a field or parameter in the same scope. Nothing else in the file should change. The early `return null` when the person isn't found, the `RenderPersonValue` calls and the style combinations all stay as they are.

No test should see any difference. The most useful check is that rendering a contact whose email is blocked still shows the review-mail-disabled notice, in both the overview and the person row. Rendering a contact whose email isn't blocked should show no notice. The person row should still get the `ML2` margin style. A successful build proves the alias rename is complete.